In the options window's avatar picker, the click handler stores the two looked-up avatar entries in variables numbered 1 and 2. From the names alone a reader cannot tell which entry is being cleared and which is being highlighted. Please give these variables meaningful names so the handler reads clearly. Its behaviour must not change.

OnAvatarButtonClick looks up two entries in m_cachedAvatars. The first is the one whose AvatarID equals m_choosedButton, which is the button chosen before this click. The second is the one matching the clicked buttonIndex. If the previous entry exists, its CheckImage and ShineObject are hidden. Then the clicked entry's check and shine are shown. Finally m_bufferedIndex and m_choosedButton are updated. The names profileAvatarModel1 and profileAvatarModel2 say nothing about these roles, so I am renaming them to previousAvatar and clickedAvatar. These are locals, so nothing outside the method is affected.

This is a pure rename. I am keeping the logic exactly as it is, including the null check that only guards the previous entry. I am also leaving the existing field names m_choosedButton and m_bufferedIndex alone, because renaming fields reaches further than this tidy-up should. No test needs to change. A check that clicking a second avatar moves the check mark and shine from the first button to the second would confirm behaviour is identical.